After the tournament redirect has run on the main menu, the rest of the game should keep working normally. Right now, clicking GATE probably does not end up selected. It should be selectable, and the tournament servers option should still appear under settings afterwards.

Today the update path checks MainMenuDetector.IsInMainMenu. Whenever that is false, it resets _attempted, calls DestroyClones and returns, and it does this on every pass outside the main menu. So the cleanup runs over and over, even when nothing was set up or everything was already torn down. My guess is that this repeated teardown is what disturbs the GATE interaction. I still need to look at what DestroyClones touches to be sure.

The smallest fix is to return early when _attempted is already false, so cleanup runs once per exit from the menu. I could instead make DestroyClones idempotent, but the flag already records whether there is anything to undo. I need to confirm that _attempted is set back to true when the clones are created on returning to the menu. Otherwise the clones would never be destroyed. The test should click GATE and expect "[GATE] (selected)". Then it should go back through MENU and SETTINGS and still find "[TOURNAMENT SERVERS *]".